The help icon's blink animation is awkward to read and maintain. Its coroutine is named as if it animated bullets, although it fades and scales the icon in and out, and every call to the shared easing helpers needs an explicit cast to double even though the animation works entirely in floats. I want the name to match what the code does and the easing helpers to take float progress values directly. The blink should look exactly as it does now.

When the icon is shown, it sets its alpha to zero, activates the GameObject and starts a coroutine. If isStartWait is set, the coroutine first waits a third of waitTime. It then steps i from 0 to 1 by StepEasing and applies a sine EaseIn, which raises alpha toward _startAlpha and grows the scale from 0.8 to 1.0. A second loop applies a sine EaseOut and shrinks the scale back to 0.8. None of this has to do with bullets, so I'm renaming the coroutine after what it does. Before I do, I need to check that nothing starts or stops it by its string name, because a rename would quietly break that. The (double) casts exist because Utils.Easing is called with double, while i, _easing and the scale values are all floats.

I'd rather change the easing helpers to accept float than keep casting at every call site. That change lives in the easing utility, probably as a float overload. If a double version stays alongside it, other callers that still cast will keep compiling, but that needs a look. The loop bounds and the StepEasing accumulation stay the same, so the number of frames doesn't change. A test should check that the float easing returns the same values as before at 0, mid-range and 1, within float tolerance. That keeps the fade and the 0.8 to 1.0 scale range unchanged.